The upload loop that sends invoices to Fatture in Cloud copies `Invoices` and `_companyID` into local variables (`InvoiceInput`, `CompanyID`) that add nothing. The code should use the originals directly, so readers don't chase aliases, and the behaviour should stay exactly as it is.

Right now the method builds the `IssuedDocumentsApi`, assigns `Invoices` to `InvoiceInput` and `_companyID` to `CompanyID`, loops over `InvoiceInput`, and passes `CompanyID` to `CreateIssuedDocument`. Neither local is reassigned anywhere in the part I'm editing. They are plain aliases, and the capitalised `CompanyID` is easy to confuse with a property. I'll loop over `Invoices` and pass `_companyID` straight to `CreateIssuedDocument`. `Invoices` is read once, when the loop starts, but `_companyID` will be read on every iteration, so the behaviour matches only if nothing reassigns `_companyID` mid-loop. The sibling cleanups in the other files follow the same idea. Those include the `codiceFROM` alias in the XML writer and `htmlText` in the PDF converter.

The counting of `res`, the options, and the request building stay untouched. I don't expect new tests. The existing path should still create one document per invoice, use the same company id, and return the same count.